When an error or alarm in an error list has a message containing a comma, parentheses, ":=" or a quote, running the edit-error-list command and confirming the editor writes the message back broken. Only the fragment before the first comma is kept, and quotes inside the text are lost. Messages like "Belt slips, check the belt's tension (left)" are normal in practice, so after opening and confirming the editor, the declaration must still hold the full message with its quotes intact.

Right now both the error line's Init and the PackML alarm's Init split the declaration line on "(", then on ",", then on ":=", and match each key. The text field therefore gets only the piece up to the first comma or parenthesis. That piece then has every "'" stripped, not just the enclosing pair. On the write side, Message goes straight between quotes unescaped, so an embedded quote would end the literal early anyway. A message that goes through the editor once comes back truncated.

I'll pull the message out before any splitting. I locate the text key followed by " := '", then the last "', " followed by the key that comes next: the detail key for errors and the category key for alarms. I take the text between them and remove it from the line, so the existing split loop never sees it. Then I unescape "$'" and "$$", and let that value win after the loop. On output I escape "$" as "$$" and "'" as "$'" so the round trip is symmetric. Rewriting the whole parser as a tokenizer would be cleaner, but it would risk the many other fields that already parse fine. If the cut fails, the old stripping path stays as a fallback. Using LastIndexOf on "', <nextkey>" tolerates a message that itself contains "', ". I also need to update the comments that currently warn messages must not contain these characters.

The test should cover both an error and an alarm. Each message should carry a comma and an escaped "$'", and the error's also parentheses. After confirming the editor, the declaration should contain the message exactly as written, followed by the next field.